The generated C# for PF_IntegrationCustomKeyCache is hard to read and debug because its chain-of-command plumbing uses meaningless short names. The helper class has next-call methods named baf, bag, bah and bai. The instance has base implementations named acq, acr and acs. The construct call-depth stack accessors are named acv and acw. Stack traces and step-through debugging give no hint of which X++ method is running. Please give these members names that say what they do, keep the behaviour exactly as it is, and stay consistent with the naming in the other integration classes.

Today the class routes populate, getCustomKeys, hasTableMapping and construct through a nested PF_IntegrationCustomKeyCacheCoCHelper. Each public method checks whether extensions are registered. If they are, it pushes a depth marker onto a call stack and calls a helper method: baf for populate, bag for getCustomKeys, bah for hasTableMapping, bai for construct. That helper walks the registered subscriber list. When it runs out of subscribers it falls back to the real body: acq for getCustomKeys, acr for hasTableMapping, acs for construct. Construct is static, so it cannot use the per-instance methodCallStacks dictionary. It keeps its depth stack in session state through acv (read) and acw (write), keyed by the type handle and slot 1.

None of these names is wrong, but none of them means anything. When a getCustomKeys call misbehaves, a trace showing bag calling acq hides the link to the X++ method. The sibling class PF_IntegrationRecordPostMapping_InvDim has the same problem and is being renamed in the same pass: its awd becomes nextRun and its uz becomes runImpl. I want this class to follow the same pattern. Each helper method that steps to the next subscriber gets the "next" prefix plus the method name: nextPopulate, nextGetCustomKeys, nextHasTableMapping, nextConstruct. The stack accessors become getConstructStack and setConstructStack.

For the base bodies I pick the "Internal" suffix: getCustomKeysInternal, hasTableMappingInternal, constructInternal. The sibling uses "Impl" for run, so the two classes will not match exactly. I could align on one suffix, but I am keeping "Internal" here and leaving the other file alone. The main requirement is that each name points to its X++ method. There is no populate base body in the hunks I am touching, so nextPopulate's fallback path probably calls a body whose name I am not changing here. I should check that it compiles after the rename.

This is a pure rename, so the risk is a missed reference. Inside this file, every call site has to move together with its target. That covers the public wrappers calling the helper methods, the helper fallbacks calling the Internal bodies, and the else branches calling those bodies directly. It also covers the construct try/finally block, which reads getConstructStack several times and calls setConstructStack both to create the stack and to clear it. The session key in the accessors stays exactly the same, the type handle plus index 1, so existing session state is read the same way. The string keys passed to getMethodCallStack ("populate", "getCustomKeys", "hasTableMapping") do not change either, so the lookup behaviour stays the same.

Outside this file, anything that calls acq, acr, acs, acv or acw would break. These members are public, so I need to search the project for other callers, such as extension classes or generated stubs that call the base bodies directly. I also want the names to stay unique, so no new name collides with an existing member of the class or helper.

Since behaviour must not change, a test should cover the paths through each of the four methods. With no subscribers, getCustomKeys and hasTableMapping should return what the base implementation returns. With a subscriber registered, the subscriber should run and the base body should still be reached at the end of the chain. For construct, the test should confirm that the session stack is null before and after a call, including a nested call, so the push/pop pairing through the renamed accessors still balances. It should also call populate once with an extension registered and once without.